Every data class's Assign override, plus the calls that pass a policy, names the policy enum through the Melvania namespace. That enum now lives in T.Bs. References to it should move there so each override still matches the base signature and the code builds. The merge behavior itself should stay unchanged.

In this file, the settings loader reads a JSON file into a Client and merges it into result with Assign at Full policy. Client's own Assign override ignores its policy argument and calls base.Assign with Full. All of these spell the enum as Melvania.AssignPolicy. The base IBsData-derived class's virtual Assign now takes T.Bs.AssignPolicy, and an override has to match that signature's parameter types exactly. So the parameter type, its default and the explicit Full passed to base all have to point at T.Bs.AssignPolicy. The JSON deserialization still goes through global::Melvania.Json, and I leave it alone. Only the enum moves.

I could add a using alias to keep the short spelling. But the sibling overrides in Map, Storage, Common, Equipment, Relic and Story are written fully qualified, so I match that style. The Ud Map override compares against Full, OnlyClientSync and OnlyServerSync, so those members probably carry over under the same names, though that still needs a look. A compile of the whole project is the real check. A test should confirm that merging a partial file still changes only the keys present in it.